Two bugs need fixing. When a single-page spread is shown after a double-page spread, the double-page view stays visible and overlaps the single pages. Separately, the page-curl bisection solver often fails to converge or lands on the wrong root, which breaks the page-turn animation.

In the Single case of the switch on Collection.spreadType, the code configures _left and possibly the right page, but nothing hides _double. If the previous spread was a double one, that view stays enabled on top. I'll call EnableSpread(_double, false) at the start of the Single case, before ConfigureSpread. The other cases need a look to see whether they disable the views they don't use.

The bisection step keeps whichever subinterval has endpoints whose signs multiply to a positive value. A positive product means both ends are on the same side, so that interval is the one that does not bracket the root. A root lies where the sign changes, so each test should keep the side whose product is negative, which means flipping each 0f < to 0f >. A zero product, meaning an exact hit, fails all three tests and falls through as it did before. A test should use a function with a known root and check that the bounds always bracket it and that the result converges.